The test names and comments carry short codes such as G1–G14 and F1–F14, for example G2_OptionsShowChangeAndSaveVolumes, "// G5:" and "// ---- F12". These codes point to a numbering that the tests themselves never explain. Someone reading a test list or a failure report has to know that numbering to make sense of the prefix, and the prefix adds nothing the descriptive name does not already say. The tests should be named and commented by what they exercise alone, so the names read on their own and stay valid if that numbering changes or goes away.

In the game screen tests, each [Fact] method starts with a code: G1_TitleIntroBackgroundEggBannerAndSounds, G2_OptionsShowChangeAndSaveVolumes, and so on through G14_SavedDataSurvivesRestartAndRecordRule. The file's header comment also lists "(G1-G4, G8-G11, G14)". The rest of each name already says what the test covers: the title intro, the options volumes, the quit dialog with its rectangle ad, fades that ignore clicks, the result score and badge, sharing, the collection panel, ads, and saved data. The codes point to a numbering outside the test code, and a reader without it gets nothing from them. They also fall out of date if that numbering shifts.

I'm removing the prefixes rather than explaining them. A legend comment would keep the dependency on the numbering and add something else to maintain. Keeping the codes beside the names would still leave them unexplained. The descriptive tail of each name is already unique within its class, so dropping the prefix cannot produce duplicate method names in this file. I'm also trimming the header comment so it ends with "each screen as a player uses it, played through the example's scenes", without the list of codes. The method bodies stay exactly as they are.

The same codes appear in the sibling test files, and those need the same cleanup so the convention is consistent across the suite. In the round tests, the "G5:", "G6:" and "G7:" comment openers become plain sentences that start with a capital letter, and the "(G5, G6, G7, G12, G13)" note comes out of the header. In the framework tests, methods such as F1_ArchivesOfBothFormatsAreReadByIndexAndNameAndGiveImages lose their prefix. The section dividers change from "F1", "F2", "F3", "F12", "F13" to topic labels such as "resource archives", "byte and text helpers", "touch", "message window" and "select list". The framework-parts header also drops "(F12)", "(F13)" and "(F14)" after each part's name. I still need to search the project for anything that refers to the old method names, such as a test filter or a script that selects tests by name, and update it.

This is only a rename, so no new assertions are needed. What matters is that the full suite still discovers and runs the same number of tests with the same results. I also need to make sure no two methods in one class end up with the same name once the prefixes are gone. A final search for the G- and F-prefixed patterns should come back empty.